Every web method in this service builds its own database connection string inline. The Firebird connection to the TINTO_TESTE database, with server, port, file path and credentials, is repeated word for word in each method, and one method also embeds a SQL Server connection string for the siga catalog. Moving to another server, changing a path or rotating a password means editing and recompiling many places, and credentials sit in source. Connection details should come from the application's configuration, under names that deployers supply, so each environment can be set up without touching code.

Right now each method in this service (AtualizarARQPRO, GetARQPROParcial, GetARQEPRParcial, GetARQEPR, GetCountARQPRO, GetCountARQEPR, GetARQEPRAll and the tribute method) declares a local constring set to the same literal Firebird string. That string fixes the user, password, database file path, data source, port, dialect, charset, timeout, pool settings and server type. The tribute method also opens a SqlConnection whose ConnectionString is another literal, for the siga catalog. Nothing ties these copies together, so they can drift apart, and every environment change needs a rebuild.

The root cause is simply that connection details live in code, not in configuration. The web application already has a configuration file, and the standard connectionStrings section is made for this. So I want each of these methods to fetch its string by name through ConfigurationManager.ConnectionStrings, using "TINTO_TESTE" for the Firebird database and "siga" for the SQL Server one. That means adding the System.Configuration namespace to this file. The project probably also needs a reference to the System.Configuration assembly, which I still need to check.

The code suggests another route. Elsewhere in the project there are getter properties that return connection strings, and I could send every method here through a single shared property. That would cut the duplication more. But the goal is to move the values out of source, and a direct lookup by name in each method keeps the edit small and mechanical. The rest of the method bodies stay exactly as they are. The same lookup pattern applies in the other classes that hold these literals, with names such as "ARQUIVOS", "tintometrico" and "controleacesso". Using one convention everywhere means a deployer only has to learn one set of names. Pulling everything behind a shared helper can come later.

The main edge case is a missing entry. ConnectionStrings with an unknown name returns null, so reading .ConnectionString throws a NullReferenceException. That happens when the method is called, not when the application starts, so a misconfigured site will look healthy until someone calls a method. I accept that for now, but the configuration file has to define every name the code uses. The values must carry over every option from the current literals, including Pooling=false, MaxPoolSize=100, Dialect=3, Charset=NONE and Server Type=0. If they don't, the behavior changes quietly. The same goes for the siga string's Persist Security Info setting.

Beyond this file, the configuration file needs the new connectionStrings entries, and each deployed environment needs its own values. Any transform files or deployment notes should list the required names. I should also search the project for remaining inline connection literals so that no copy is left behind.

For testing, I want to pin down that each method picks up the configured value. With a configuration whose TINTO_TESTE entry points at a test database, GetCountARQPRO and GetCountARQEPR should return counts from that database. Changing only the configuration value, with no rebuild, should switch databases. The tribute method should read from whichever siga server is configured. A test with the entry deliberately removed should show the failure clearly, so the missing-configuration behavior is known and not a surprise.